In the code that lays out device parameters in the user data grid, three places compute the number of grid rows completely filled with three parameter pairs, and store it in a variable called `RowColumn`. The name reads as "row or column" and hides that it counts only full rows: the real row count is one more whenever parameters are left over. This makes the trailing-row indexing hard to check and easy to get off by one. Please give the variable a name that says what it holds, with no change to how the grid is filled or read.

There are three spots that work out the grid layout the same way. Each takes `PAR_NUM` from `Dev_Con_Info.Dev_Par` and uses `TableColumns` of 3. It divides to get `RowColumn` and takes the remainder to get `RemColumn`. Two of the methods fill the grid. They add one row per full group, putting the name from `CoeStr` in the even cells and the value from `Coe` in the odd cells. Then they add a trailing row for the leftover pairs, indexed from `RowColumn * TableColumns + j`. The third method parses the odd cells back into `Coe` with `float.Parse`. It reads the trailing row at `Rows[RowColumn]`.

The trouble is only the name. `RowColumn` sounds like a row-or-column count, or a product of the two. The Chinese comment beside it says "rows needed". But the value is really the number of full rows, not the total. That mismatch is what makes `Rows[RowColumn]` look suspicious at first. It is correct only because full rows take indices 0 through `RowColumn - 1`, so the next index is the partial row. Calling it `FullRows` makes that reading obvious. `FullRows * TableColumns + j` then reads plainly as "past every complete row, j-th leftover parameter".

I am keeping this to a rename. The code invites more, because the same layout arithmetic is repeated three times and the two fill loops are almost copies. Pulling that into one shared helper would be a real cleanup. But it touches the try/catch path in the read-back method, which falls back to reading `Coe` from the file on any parse failure. I don't want to mix that with a naming fix. I am also leaving `RemColumn` alone. It is awkward, but it does count the parameters in the last row. The comments, including "所需行数", stay as they are. Every use is a local inside each method, so the rename stays within this file. I still want to search the project for `RowColumn` to be sure nothing else uses it.

Behaviour should be identical, so the edge cases are the existing ones. When `PAR_NUM` is below 3, `FullRows` is 0, the full-row loops never run, and everything sits in row 0. The read-back then reads `Rows[0]`. When `PAR_NUM` is a multiple of 3, `RemColumn` is 0 and no partial pairs are written or read. The trailing-row block is probably guarded on a non-zero remainder, and I should confirm that while I am in there. The second fill method clears the rows before filling, because it indexes from 0. The first fill method uses its `cnt` pointer without clearing. The rename doesn't affect either.

I have to make sure all three methods are renamed consistently. That covers both loop bounds, the trailing-row index expressions for `CoeStr` and `Coe`, and the `Rows[...]` index in the read-back. Missing one would fail to compile, which is the main safety net here.

A test should pin the layout so any later refactor keeps it. With `PAR_NUM` of 8, it should check two full rows and a third row holding parameters 6 and 7 in cells 0 to 3, with cells 4 and 5 empty. It should also cover 9 (three full rows, no trailing row) and 2 (a single partial row). A round trip should fill the grid from known `Coe` values, run the read-back, and assert the same values come back. Since `float.Parse` uses the current culture, the test should fix the culture or choose values that parse the same in any culture.